The player script is hard to read and review. Many locals and parameters have names that say nothing, such as mm, p, c, usi, res, hitZero, _damage, _item, i, value and obj. There is a using alias nobody needs, and two header attributes are written in their long form. The clothes code checks a bare slot number 0 where the meaning is the clothes slot. Please clean this up so each name says what it holds. Behaviour must stay exactly the same, and that includes the networked RPC calls, because other clients depend on them.

Most of this class works but reads poorly. When a remote player is interpolated, the target position is stored in mm. The waiting-player check uses p and c. In GetArmorDamage the parameter is _damage, which is copied into a local damage, and the array it loops over is called upgrade even though it is the inventory's equipment. The RPC payloads are _item on the sender and i on the receiver. The two Stop methods take a bool called value, which hides what true means: for StopUsing it means the use finished, and for StopMoveTarget it means the target was reached. I want every one of these names to state its role.

The renames are my main tool. I pick names from what the code already does. Position goes to controller.position. The array is Core.onlineGame.playersInfo, so it becomes players, and the counter counts waiting players. The weapon created in the tutorial branch from allItems[26] becomes tutorialWeapon. In GetArmorDamage I drop the copy and use the damage parameter directly. A float is passed by value, so whatever the loop does to it stays local, just as it did with the copy. The two places that build moveDirection minus Vector3.up into res and then call ControllerMove can pass that expression inline. I also switch HeaderAttribute to Header. Unity treats the two forms the same, so the inspector layout will not change.

The RPCs need care. Photon finds "_ChangeWeapon" and "_ChangeClothes" by method name and matches arguments by order and type, not by parameter name. So I can rename i to itemBytes, but I must not touch the method names or the string literals. The same goes for the buffered targets, OthersBuffered and AllBuffered. If I renamed the methods, buffered calls coming from clients running the old code would stop resolving.

In _ChangeClothes I replace the literal 0 with the enum value for the clothes slot, cast to int. Before I rely on it, I need to confirm that the TypeClothes enum has a clothes member whose value is 0. If it is not 0, the maxWeigth reset and the weightUpAbility assignment would move to a different slot, and that would change behaviour. I am also removing the UnityObject alias. I still need to check that nothing in the file uses UnityObject, or the build will break. Renaming the obj parameter of StartUsing to target only affects callers that use named arguments, which is probably none, but it is worth a search.

I am leaving some things alone on purpose. The States.Defolt spelling, AnimSetTrigget, coorectVelocity and maxWeigth are fields, enum members or methods used outside this file. Renaming them belongs in a separate, wider pass. This change should stay limited to locals, parameters, attributes and the one literal.

Since the behaviour should not change, tests should lock in what exists now. GetArmorDamage should return the same reduced value for a given equipment set from index 2 up. Equipping or removing an item in slot 0 for a local player, where typeNetwork is 0, should still set maxWeigth the same way. The dead-screen check should still fire both when every other player is waiting and when the player is alone. A remote player far outside the send-rate distance should still snap to correctPlayerPos instead of lerping toward it.